The viewer's detailed-telemetry probe handler reads the probe JSON using the keys rtp_ts, cells, dark_pct and gray_pct. The host sends these fields as rtp_timestamp, payload, dark_percent and gray_percent. Because the keys do not match, every probe is dropped at the timestamp check, and even a probe that got past it would carry empty cells and zero dark and gray values. The viewer should read the host's actual field names so that probe telemetry is recorded and can be matched to frames again.

Today the handler returns at once unless DetailedTelemetryEnabled is set. It then requires an unsigned 32-bit "rtp_ts" and silently returns if that is missing. After that it reads "cells" as a string, "dark_pct" and "gray_pct" as ints, and edge, width and height with the same defaulting pattern. The host emits rtp_timestamp, payload, dark_percent and gray_percent, so the first TryGetProperty always fails and nothing is recorded. I'll rename the four lookups to match the host and leave edge, width and height as they are. I'll also extend the comment so the wire names are stated next to the code that depends on them.

I could accept both the old and new keys as a fallback. As far as I know, though, no sender still emits the short names, and keeping both sets would hide future drift. The local variable names (cells, dark, gray, rtpTimestamp) can stay, so nothing downstream changes. Edge cases stay as before: a missing or non-uint timestamp drops the probe, a missing payload becomes an empty string, and missing percentages default to 0. Other view files are renaming telemetry arguments in the same pass (stage, rtpTimestamp), so I'll check that this handler's reporting call still compiles against those signatures. A test should feed a host-shaped JSON probe and assert that the timestamp, payload and percentages come through. It should also assert that a probe carrying only the old rtp_ts key is dropped.